The segmented control's height and corner radius are written as bare numbers in several places: the group height, each cell's height, the mask corner and the border ring corner. Because these must agree, tuning one risks the cells, the clipping mask and the ring drifting apart. I want these dimensions defined once so the control always stays consistent when it is resized or re-rounded.

Right now KitSegmented sizes its own game object to a height of 26 through Parts.Size, then sizes every cell to 26 as well. The rounded mask uses Shapes.Fill(6f) and the ring drawn over the cells uses Shapes.Ring(6f, 1f). Nothing ties these together. The mask only clips the cells to the capsule correctly when its corner radius matches the ring's. The cells fill the bar only when their height matches the group's. Someone changing 26 in one spot, or 6 in one place, gets a visibly broken control, such as cells poking out or the ring not lining up with the clip.

SegmentedMath already holds Clamp for this control, so it is the natural home for Height and Radius constants, and probably they need adding there if they are not present. I could use private constants inside KitSegmented instead. But keeping the geometry next to the existing pure math keeps it reachable from tests without building any UI. The ring's 1f stroke width appears only once, so I leave it inline. Values stay at 26 and 6, so layout is unchanged. A test should confirm SegmentedMath.Height is 26 and Radius is 6, so that behaviour is identical. If the test can build the control, it should also check that the group and cell heights both equal Height.